Silent update checks break when the installed product's version has a beta suffix (for example "1.2.3beta4"). The version cannot be parsed, so no update is found. Beta versions that share a base version also compare wrongly, because "beta10" sorts before "beta9". Updates should work for beta builds too.

In this service, and in the form that looks for an updated product, the current product's version string goes straight into new Version(...). That constructor throws on a string like "2.0beta3", so any beta build fails before GetUpdatedProduct even runs. InstInterface.SilentInstallerService already has a private ParseVersion that cuts the string at "beta" and parses the numeric base. Rather than copy that logic, I'll make it public and call it from both places, so parsing works the same everywhere.

The comparison helper near the bottom of this file is a separate problem. When the numeric parts are equal, it ranks a release above a beta, then compares the beta suffixes as plain strings. That is lexical, so "beta10" lands below "beta9". I'll strip "beta" from both suffixes, and if both parse as integers, compare them as numbers. If either fails, I keep the old string comparison. Tests should cover "1.0beta9" versus "1.0beta10", a release versus a beta with the same base, and beta strings no longer throwing in the update lookup.